The plant maintenance screens refer to the yes/no enumerator's two values by several other spellings: all-caps forms and prefixed ones such as tYES or ynNo. Code that uses these names does not compile or parse against the enumerator. Every spelling should work and map to the same stored "Y"/"N" values.

Right now the enumerator has only Yes, stored as "Y" through its DatabaseValue attribute, and No, stored as "N". Any other spelling fails at compile time or when a string name is parsed. I'll add each spelling as an alias assigned to Yes or No, not as a new member with its own number. That keeps the underlying integers shared, so casts, comparisons and switch statements still treat YES and Yes as the same value. I also give every alias the matching DatabaseValue attribute, so an attribute lookup lands on "Y" or "N" whichever field it reads.

One catch: with aliases, Enum.GetName or ToString on a value may return an alias name rather than Yes or No. Any code that shows or stores the name needs a look. A value-to-attribute lookup that goes through the name should still be fine, because every alias carries the same database value. The spelling ytNo has no matching Yes counterpart, and I'm not sure whether that is intended, so I'll confirm it. Tests should check that each spelling parses to Yes or No, compares equal to it, and resolves to "Y" or "N".